The services code that loads mod options from the config and syncs them with what is installed in the game folder no longer matches the helpers it calls, so the project does not build. Config options should load and installed toggle and select states should sync again, with the same behavior as before.

Right now the config-loading path calls BuildOptions with GetConfigDirectory(configPath) as its third argument. The sync loop calls TryReadToggle for toggle options and TryReadSelect for select options. The surrounding project has moved on. Other call sites now use ToggleValue, SizeBytes, Id and Title, and the install entry point takes an IProgress<string>. These calls no longer match helpers that exist. BuildOptions probably expects the package client guessed from the config path, not a directory. So I pass GuessPackageClient(configPath), and I switch the readers to TryReadToggleState and TryReadSelectedChoice. I keep the same ref scannedEntries and out parameters.

I do not want to reintroduce the old helpers as shims. That would keep two names for one job. Nothing else in the loop changes. A successful read still calls SyncInstalledToggle or SyncInstalledChoice and increments appliedEntries. Config entries with an unknown ModId are still skipped, and a later entry for the same mod still replaces the earlier one's options. I still need to check that GuessPackageClient returns the type BuildOptions now wants, and what it does with an odd config path. A test should load a config with toggle and select options against a game folder. It should assert that the installed values are applied and that appliedEntries counts them.